The expert-information form carries throwaway local variables that only pass a value along. Both photo-picker handlers declare a file-path string, assign the dialog's file name to it and then copy it straight into the picture box. The byte-array-to-image helper stores its result in a variable just to return it. These should be tidied so the code reads directly, with no change in behaviour.

In the expert-photo and title-certificate click handlers, `strFilePath` starts as an empty string and is then set to `dlg.FileName` inside the `DialogResult.OK` branch. Its only use is in the next statement, which assigns it to the picture box's `ImageLocation`. The variable does nothing outside that branch, so I assign `dlg.FileName` directly. The byte-array converter does the same thing: it builds an `Image` from the `MemoryStream`, puts it in `img`, and returns it. I return `Image.FromStream(stream)` directly instead.

I keep the `MemoryStream` as a named local, because the comment explains that GDI+ needs the stream to stay open for as long as the image lives. The stream must not be wrapped in a `using` block or disposed. I also keep the comment saying the photo is re-read and encoded as JPEG when `StoreExpertJiBenXinXi` runs.

A similar photo handler and `ByteArrayToImage` in another form get the same treatment, as does the redundant `mainSubjectName` copy in the subject form. Behaviour is unchanged. Picking an image should still show it in the picture box, cancelling the dialog should still leave the box alone, and images loaded from bytes should still display.